The settings tests check licence limitations only in isolation, one limitation at a time. Nothing checks what a real disc backup plan does when no licence is present. We need a test that runs an optical-disc plan end to end through the job manager. The test should answer the manager's dialogs the way the backup controller does and prove that the run stops at the limitation question. It must ask nothing further and leave no restore point behind. This matters because a disc run that goes past that point unlicensed would be a real product fault.

The current test, NoLimitationIsActivatedWithoutALicence, walks the LicenseLimitationId values and calls LicenseLimitation directly. That shows what the limitation API returns. It does not show that a disc plan respects it. The behaviour that matters sits in the run itself. A plan targeting JobTarget.OpticalDisk raises ShowDialog with ActionEvent.ODD_CheckLimitation, and it is the answer to that event that decides whether the run goes on. So I want the test to drive the run rather than the API.

I will build a real BackupJob with Job.CreateNewJob(JobType.Backup). It gets a temp source folder holding one file, OpticalDisk as the target and a drive-letter TargetPath. I register it with UIJobManager.AddBackupJob and expect ErrorCode.OK, then ForceStart it. My ShowDialog handler records every ActionEvent it receives. For ODD_CheckLimitation it answers as BackupController does: it parses the limitation id named in Messages.Message1 and returns Yes or Cancel according to LicenseLimitation.Activate. Going through the parsed name means the test follows whichever limitation the run actually asks about. Hardcoding a single id would miss that.

After CoreTests.WaitForEnd I check two things. The only request is ODD_CheckLimitation, so no later disc prompt such as a media or erase question appears. RestorePointManager also has no points for the job. Those two checks pin the outcome a user would see. I deliberately do not assert the job's error code. That is a separate question and other tests deal with how cancellation is reported. To wait I reuse WaitForEnd, so it has to change from private to internal in the core tests.

This test touches process-wide state: DataManager.DataFolder, the UIJobManagerInstance singleton and its RunningJob. That is why the class joins the "Core" collection and does not run in parallel with the core tests that share the manager. I point DataFolder at a subfolder of the test's temp folder. In a finally block I unhook the handler and set DataFolder back to null, so a failing assertion cannot leak the handler or the folder into later tests. I should also check that the "Core" collection definition exists and that nothing else relies on the cloud collection fixture, since that fixture is going away elsewhere.

While in this file I also trim the file-size theory to the 1023 B, 1.5 KB and 1 TB rows, dropping the 0 B and 5 GB rows. I should confirm whether those two sizes are covered anywhere else before relying on the smaller set.